Tapping the 3D dungeon view does nothing useful right now. The tap handler throws a not-implemented error, so the hero cannot be steered by touch. A tap should cast the spell chosen in the quick bar on the tapped character or on the hero. Without a spell selected, it should target a tapped unit or walk the hero to the tapped floor point. Taps should be ignored while the stage is hidden or the hero is dead.

PlayerController.OnClick currently just throws NotImplementedException, and the control has no bounds override, so any tap on the view fails. I need to turn the tap into a world hit. The input event's x and y are in a centred UI space scaled by g.hw and g.hh. I map them to screen pixels with (x / hw + 1) / 2 * Screen.width, and the same for y, then raycast through the camera found at "Player/Camera". If nothing is hit, I return quietly. I'll gate taps with IsBound returning false while Stage.a.bHide is set, so a hidden stage swallows nothing. A dead hero (Player.a.bDie) ignores taps.

With p.currentSpell set, the spell takes priority. The tapped unit must be a Character and either the hero itself or bTargetable. Then I call p.Cast and deselect and clear selectSlot. A tap that misses a valid character still returns without moving, so a stray tap never walks the hero off while aiming. Without a spell, a targetable unit other than the hero becomes p.target; otherwise the hit point goes to p.SetDestination. That covers blocks too if they are targetable Units, which probably needs a check. Tests should pin the spell-first priority, the deselect after casting, self-casting, and falling through to walking on floor hits.